A character on a curved trajectory doesn't turn smoothly. The turn rate changes along the arc, and a turn to the exact opposite heading breaks partway through. The heading should swing at a steady rate with distance and end exactly on the target direction.

Right now Move advances _distance and gets the facing from Vector3.Lerp between _startDirection and _endDirection. A straight-line blend of two unit vectors cuts across the chord instead of following the arc. The intermediate vectors are shorter than unit length, and the angle swept per unit of distance is uneven. For a 180° turn the blend passes through the zero vector midway, and Quaternion.LookRotation has nothing to look along. I want the angle itself to be interpolated. So I rotate _startDirection about the vertical axis by _turnAngle times the progress fraction. Vector3.Slerp would fix the speed, but it still has no defined path between exactly opposite vectors and couldn't pick a turn side.

Lerp used to clamp the fraction implicitly, so I clamp it with Mathf.Clamp01 and update the comment to match. I need to check that _turnAngle holds the signed angle that actually takes _startDirection to _endDirection. Quaternion.Euler(0, …, 0) turns about world Y, so this assumes flat, horizontal turning. Tests should check that the heading at half distance is half the turn angle, that a 180° turn never produces a degenerate direction, and that overshooting the distance leaves the facing at _endDirection.